Several forms in the desktop editor carry `using` directives for namespaces they no longer use. This clutters the files and hides what each one really depends on. The directives should be pruned so that every form still compiles and behaves exactly as it does now.

This file imports several namespaces that nothing in it seems to use: Forms_Dialogos_Propias, Fomularios_Lineas, Formularios_Text.Lines, InterfaceCommon, Model.Machines and Printers.Common. I plan to delete those six directives and keep the rest, including the FCPictureBox, Forms_Messages, Formularios_Text and the two frmControlesInformacion imports. I would rather check each name against the compiler than rely on the IDE's "remove unused usings", because a bulk cleanup across the project can quietly change how short names like `Properties` or `frmControlesInformacion` resolve.

That risk shows up in sibling files in the same cleanup. They switch to `global::BRIRITOR.Editor.Interface.Desktop.Properties.Resources` and `FormsProperties.frmControlesInformacion.*` so that those names bind to the same types as before. Here the only test I need is a build of the project. It should compile with no new errors, and every remaining type name should bind to the same type it does today.